Several test classes each carry their own copy of "load Level_1 and wait until the player's turn is playing", under different names and with slightly different wait conditions. One class even borrows another's. I want one shared way to start Level_1 that every engine test uses.

Today the same load-and-wait steps appear five times. ActionTests does it inline in its constructor, LevelTests has StartLevel, BoardTests has PlayLevel1, Level1Test has LoadToPlayerTurn, and AITests has StartOnPlayersTurn. UITests reaches into BoardTests.PlayLevel1 because it has no copy of its own. The copies have drifted. BoardTests reads the battleCtrl field rather than GetBattleCtrl(). Level1Test and AITests also require turnTeam.id to be "player", while the others only wait for status PLAY.

The base class EngineTest already owns Run and RunUntil, so I'll put a protected static helper there, modelled on the LevelTests version, and delete the copies. Dropping the team check is the risky part. It is probably harmless, because the battle should reach PLAY first on the player's turn. The turn and AI tests still need a look to confirm that. Some tests already assert "Player Turn" or the expected AI targets, so if that assumption were wrong they would probably fail rather than pass silently.